The startup test never exercises the program's real start. It builds Form1 directly, so whatever the entry point does before or around opening the window goes untested. Closing message boxes is also tied to one Run call. If the program's own Main is invoked and runs its own message loop, nothing dismisses a box that comes up during Load, and the test hangs. I want tests to be able to start the program through its real entry point, have any modal message box closed and its text recorded, and still check what the main window shows.

Right now Start builds Form1 and shows it inside Run. Run creates a Timer at a 50 ms interval and, on each tick, closes every open form whose type name is MessageBoxForm, reading its private msgbox_text field. The timer lives only inside a Using block around the action, and the texts go into a local list that Start copies into the Friend field Shown. So the box closer exists only while one Run call is in progress. That does not fit a test that invokes the assembly's EntryPoint: the program's own loop keeps running, and the test has to control how long the closer lives and when the texts are collected.

I will pull the timer out into a function, Watch, that starts it and returns it, so the caller decides its lifetime with Using. Its tick handler appends to a shared private list, Boxes. Run becomes simpler: it clears Boxes, runs the action, pumps events once, and returns a copy of the list. A box closed outside a Run call is still recorded, but the next Run clears it. Start now keeps a Watch for the whole life of the form by disposing it from f.Disposed, and it no longer goes through Run, so Shown goes away. Any test that still reads Shown needs a look.

In the JobTests startup test, one Watch is held around a Run that invokes EntryPoint. A second timer waits until Form1 is the only open form, records its texts, and calls ExitThread. The test should assert that no boxes were recorded, and that the sample text, the caret position, the renamed label's placement in Panel1, and the button captions are all correct.